Ally helpers ignore enemy attacks. Boss attack objects are tagged "EnemyATK", but the helper checks for a different spelling, so attacks never slow or stop the ally and never restore its speed. Helpers should react to enemy attacks the same way the player does.

HelperMove compares collision.tag against "EnemyAtk" in its trigger-enter branches (logia and non-logia) and in its exit handler. The attack objects the scene builds, such as the boss attack prefabs and the Tenryuubito bullet, carry the tag "EnemyATK". Tag comparison with == is case-sensitive, so none of these branches ever fire. The logia teleport-dodge, the speed = 0 stop, and the restore to regularSpeed on exit are all dead code. HelperAnimator has the same misspelling in its enter, stay and exit handlers, so the ally also never takes damage or plays its Logia animation. Both files need the same fix.

I am changing the string literals to "EnemyATK" rather than renaming the tag on the attack objects. The objects already share that one spelling, and changing the helper keeps everything else as it is. CompareTag would also catch typos against the tag list, but I am keeping the existing style. A test should put an EnemyATK object over a non-logia helper and check that speed drops to 0. It should then remove the object and check that speed returns to regularSpeed, even after overlapping hits.